When the foundation check is run a second time in one session, it can pass where a fresh session would refuse. This happens when earlier results still mark a block corner as having a post, or a floor rectangle as placed, after the input has changed. Every run should judge only the current input, the same as a first run does.

At present the corner-post loop over F1_Yane only ever sets columns 6 to 9 to 1 when a matching F1_Hashira post sits on a corner. The floor-rectangle containment loop does the same with FB_Yane column 6. Nothing resets these flags before the loops, and other checks set them too. A flag left over from an earlier run or another check therefore survives, so a post or rectangle that was deleted still counts as present. The fix is to clear the flags at the start. For F1_Yane I zero columns 6 to 9 per block inside the outer loop, just before the post search. For FB_Yane column 6 I need a separate loop over FB_Yane.coun, because the containment loop runs over F1_Yane blocks and sets flags on rectangles.

Blocks of type 5 or more are skipped for corner checks, so they now end up with cleared flags rather than stale ones. That still needs a look wherever they are read later. The sibling checks need the same clearing, and so do GL_Beta column 7, F1_Yane column 8 and Flag.Insatsu_2. A test should run a passing check, delete input, run again, and expect the same refusal that a fresh session gives.